The Android controls layer is full of explicit casts to interfaces that the objects already expose through their declared types. Examples are casting a base control to IHasFont to read its font, to IHasBackgroundDefined to check its background, or a colour value to IColor. These casts add noise and make call sites harder to read. They also move type mistakes from compile time to runtime, because a wrong cast only fails with an exception when the code runs. I want these redundant casts cleaned out so the code relies on the static types, with no change in behaviour.

In this dialog-button control, several places cast `_baseControl` or the `baseControl` parameter to a narrower interface before using it. `CreateMeasureControl` casts to `IBaseControl` for the `MeasuredControl` constructor. `SetBackGround` casts to `IHasBackgroundDefined` to call `BackgroundDefined(out brush)`. `GetIntrinsicSize`, `CalculateDimensions` and the width property each cast to `IHasFont` to pass `.Font` to `AndroidConverter.CalculateTextSize`. The declared types probably already carry these members through interface inheritance, so the casts add nothing. The only thing they do is turn a type mismatch into a runtime `InvalidCastException` instead of a compile error.

I'll drop the casts and call the members directly. The other option would be to switch to `as` with null checks, but that implies these interfaces are optional, which they aren't. It would also add branches that never run. Direct member access lets the compiler confirm that `IBaseControl` and the field's type expose `BackgroundDefined`, `Font` and so on. If any of them doesn't, the build will say so, and that is the point. The same cleanup applies elsewhere in the layer: `AndroidConverter`'s `ConvertColor` calls and `CopyProperties`, the table background, `BrushSpan`, the language selector font, and the lookup control's `Field.Kind` and `Parent.ActualWidth`. A few comments there still describe the old casts throwing, for example in `CopyProperties` and the language selector font getter. They will probably need rewording so they don't describe behaviour that no longer exists.

Behaviour should be identical for any object that previously passed the casts. Background styling is still applied only when `BackgroundDefined` returns true, and text sizing uses the same font. A test should pin down the same things as before: intrinsic size and calculated dimensions for a given text and font, and background application when a brush is defined versus not. Beyond that, the main check is that the whole solution still compiles.